Loading a list or text-list parameter with no stored value (null) currently throws instead of working. A missing value should load as empty: no options checked in the list view, and a blank text box in the text-list view. Parameters that were never saved should then open cleanly.

Both `ListParameterViewModel` and `TextListParameterViewModel` take a `string?` in `Load`, but each uses the null-forgiving operator and calls straight into `Split` or `Replace`. When no value has been stored and null comes through, that call throws a NullReferenceException. The signature already says null is allowed, so the callee should deal with it. I'll fall back to `string.Empty` in both places instead of adding guards at every caller, which I'd have to go find.

With empty input, `Split('\n')` returns a single empty string. Unless some option's `Value` is empty, every option ends up unchecked, which matches the comment that missing options end up unchecked. For the text list, `Text` becomes empty. Tests should load null into each view model: the list should report all options unchecked, and the text list should give an empty `Text`, with no exception in either case.